The location multiselect view model stays alive after its dialog closes. The entity event store keeps it reachable, and every Location change still reloads its list. Closed views should be collectable and should stop reacting to location changes.

The constructor registers a lambda with `_entityEventStore` for `EntityChangedEvent<Location>`. The lambda calls `LoadDataAsync()` on the instance, so it captures `this`. The store probably holds handlers for its whole lifetime and there seems to be no unregister, so every view model ever opened stays rooted. Each keeps reloading after its dialog is gone.

I'll have the handler capture only a `WeakReference` to the view model, plus a local `closed` flag that a `RequestClose` subscription sets. The handler then does nothing once the view model has asked to close or has been collected. The `RequestClose` subscription is on the view model's own event, so it adds no external root. The handler delegate itself still stays registered, but it only captures the weak reference and the flag. The same pattern applies to the other view models that register with the store. A test should open and close a view model, force collection, and assert it is no longer alive.